When the main window opens without a connection string, the job and grid queries run with the empty value before the configured "RunSnapConnection" fallback is applied. They fail, and the error is reported against a blank connection. The fallback should be in effect before the first query, so the window loads data from the configured database from the start.

Right now this method builds a JobController from _connectionString, calls GetJobs, and fills the grid according to the selected view. Only at the end of the try block does it check string.IsNullOrWhiteSpace(_connectionString). If the value is blank, it swaps in the "RunSnapConnection" entry from ConfigurationManager, or an empty string when that entry is missing, and then sets txtConnectionString.Text. So every query in this call runs with the caller's blank value. The error handling in the catch probably reports that blank value as well. The existing comment even says the queries have already run with the value as passed in. The fix is to move that block, along with the text box assignment, to the top of the try block so that JobController and everything after it see the resolved value. A non-blank string stays untouched. If the config entry is absent, the string stays empty as it does today.

For the test, I want to cover the case with no jobs. I delete every job row and open the window with the Steps view selected. It should report its failed query once, I answer that dialog with OK, and txtConnectionString must still hold the configured database.